The parameter-panel code is hard to read because several names say nothing about what they hold or do. In CopyPanel, the variable that holds a whole BelmevelCrystalParameterForm is called `pnl`, so it reads like a single panel even though we pull many panels off it. Elsewhere, a method named `SetThis` and a combo-box handler with a vague "Range" name make the control-setup code harder to follow. I want these renamed so each name says what it is, with no change in behaviour. That should make the parameter UI code quicker to review and safer to change.

CopyPanel creates a BelmevelCrystalParameterForm inside a using block and reads designer panels off it: pnlTextBoxDiscreteCustom, pnlMultiple, pnlTextBox, the date, time and datetime variants, and pnlBoolean. It passes them to CreateCombinedPanel or CreateSinglePanel depending on clientParameterField.ParameterValueType. The local that holds the form is named `pnl`, so expressions like `pnl.pnlMultiple` read as a panel inside a panel. That is the whole problem here. The logic is fine and the name is misleading.

I'll rename the local to `parameterForm`, since it holds the form, and update every member access in the switch. I considered splitting the form creation into a helper or changing the switch, and decided against both. This is a naming cleanup, and any structural change would make it harder to confirm that behaviour is identical. The using scope, the case arms and the arguments each arm passes all stay exactly as they are. Only the identifier changes, and because it is local, nothing outside the method can be affected.

The same cleanup covers the control-setup class. `SetThis` becomes `SetSpecificControls`, and its one caller in the field-control loop is updated. `ComboBox_Range_SelectedValueChanged` becomes `ComboBox_RangeTo_SelectedValueChanged`, and both the `-=` and `+=` subscriptions are updated so unsubscribe and resubscribe still refer to the same delegate. That pairing is the one spot where a half-finished rename could quietly break behaviour. If the handler were added but not removed under the same name, subscriptions could pile up. Both members are private, so the compiler will catch any reference I miss. I still want to check whether any other code in that class wires up the old handler name, for example a designer file or a second subscription site.

No test should need new assertions, because behaviour must not change. The useful check is that, for each ParameterValueKindClient value, CopyPanel still returns a panel built from the same source panels as before. A boolean parameter should still go through the single-panel path. The range-to combo box should still fire its handler exactly once per value change after repeated setup.